Toggling chat visibility from the menu shows or hides the chat window directly from whatever thread handles the menu selection. WinForms windows have to be touched on their own UI thread, or they can misbehave or throw. The toggle should work reliably without cross-thread errors.

Right now case 2 of the menu handler checks agent.chatForm.Visible and calls Hide or Show inline, then calls Invalidate. This handler probably runs on a thread other than the chat form's UI thread, since it looks driven by the serial/terminal side. Reading Visible and calling Show/Hide from a foreign thread breaks WinForms thread affinity. That can raise an InvalidOperationException when a debugger is attached, or corrupt the window state.

I'll move the toggle into a small private method and marshal it with chatForm.BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke so the menu handler doesn't block waiting on the UI thread, which could deadlock if that thread is waiting on us. Invalidate moves into the marshalled method so the redraw happens after the visibility change.

One behaviour change: when chatForm is null, Invalidate is no longer called in this case. BeginInvoke also needs the form's handle to exist, and I still need to check how chatForm is created. A test should toggle from a background thread and confirm there is no exception and that Visible flips.